The site is getting real authentication: logging in needs a password, and pages should only open for a logged-in user. Our end-to-end test helper browser never logs in unless a test does so by hand, and many tests open inner pages directly, often with an Account query parameter. Those tests will be bounced to the login page once access is enforced. The helper should open pages as a sensible logged-in user by default, allow tests to stay anonymous, and let raw HTTP requests made by tests carry the same login.

Right now Browser builds an HttpClient with cookies turned on, but the cookie jar is private to its handler. Get and GetBytes request the path directly. Nothing logs in unless the test itself posts the LoginPage DirectMethod, and those posts send only txtAccount. Several tests open pages such as ones carrying "?Account=s9" in a fresh Browser, and others send uploads or saves through a bare HttpClient with no cookies at all. With access enforced, all of these would end up on Login.aspx.

I'll hold a CookieContainer on the Browser, make it public, and pass it to the handler. Tests that build their own HttpClient can then share the login. I'll add a LogIn(account, password) method that defaults the password to "111". Before each Get or GetBytes, the browser logs in unless one of three things holds: it is anonymous, the path is Login.aspx, or an .ASPXAUTH cookie already exists for the root. The account comes from an Account= query parameter in the path, unescaped, and falls back to admin. The alternative is to edit every test to log in first. Inferring the account from the parameter fits how the pages are already opened and keeps tests short.

There are edge cases. Tests that check redirects for anonymous users, like Main without an account or after logout, need the opt-out, so the constructor takes `anonymous`. Once the cookie is set, auto-login is skipped. A test that needs a second user must call LogIn explicitly. Every existing manual login post also needs txtPSW added. Tests should pin down three things: wrong or empty passwords fail, logout blocks Main.aspx again, and a different user cannot save someone else's draft.